When a frequency-curve formula in the explorer's formula panel has a mistake, such as a missing closing parenthesis, clicking Calculate does not give the user a clear, useful answer. The parser's error says only "Missing ')'", with no hint of where. The exception also escapes the button's event, and the explorer probably does not survive it. A bad formula should instead bring up a message box with the parser's text, including the position where the ')' was expected. The exception should still be reported as other exceptions are, and the explorer should stay open so the user can fix the formula and try again.

The formula parser throws a FormatException with the bare text "Missing ')'" in two places. One is after a parenthesised group, and the other is after a function's argument. Neither says where parsing stopped, which matters most in a long formula. Program.Main enables visual styles and runs MainForm, but it has nothing hooked to Application.ThreadException. So an exception thrown inside a window's event, such as Calculate's click, has no handler of our own. What the user sees then is up to the framework, and it is probably not the explorer carrying on with a readable message.

I'll append the parser's current pos to both "Missing ')'" messages. That pos is the point where the ')' was expected. For a formula cut short at its end, that is its length. For the global problem I'm adding a ThreadException handler in Main, not a try/catch around the formula panel's Calculate. The window-procedure path is where WinForms raises that event, and one handler covers every window's events, not only this button. The handler passes the exception to HMExceptionCreator.Create with ExceptionsPath, so it is still reported. It then shows e.Exception.Message in a MessageBox titled "HMExplorer" with an error icon. Because the event is handled, the message loop goes on.

The test has to go through Main itself, because that is where the handler lives. It runs HMExplorer.Program.Main by reflection inside an ExplorerHost. It opens the frequency-curve wizard from the editor's add item and picks the type at index 5. It enters "0.5*sin(2*pi*x/100". A plain PerformClick would not go through the window procedure, so the test sends WM_LBUTTONDOWN and WM_LBUTTONUP to Calculate's handle through XplatUI.SendMessage, as a user's click would arrive. It reads msgbox_text from the MessageBoxForm and closes the box and the wizard. Then it checks from MainForm's callback that the explorer is still visible before calling ExitThread. The assertion has to be thrown from that timer callback, outside Main. An explorer that ended would not end Main's loop, so a check made only after Main returns would never run.

The test pins down the exact text "Missing ')' at 18". The formula is 18 characters long, and the sin argument runs out at its end. Since Main attaches a handler to a static event, the test clears Application's ThreadException field in a finally. Otherwise that handler would stay on Application for the other tests.